The attack-playback update code is hard to read in a couple of places. One place tests whether an attack is a super attack by casting its SuperAttackID to int and comparing it with zero. Another gives the attacker's CharacterGameScript a meaningless name, cgscgs. Both make the logic harder to follow and easy to misread when the attack flow is next touched. The wanted outcome is a readability cleanup with identical behaviour. The super-attack check should say what it means, and the attacker's script reference should carry a name that shows which unit it belongs to.

When a new attack starts playing, Update loads the attack motion and then decides whether it is a super skill attack. It does this by casting `AttackDataScript.Attacks[...].SuperAttackID` to int and checking that it is not 0. The magic zero stands for the "no super attack" member of the `AttackDataScript.SuperAttack` enum. I'd rather compare against `AttackDataScript.SuperAttack.None` directly so the intent is visible. Before I do, I need to confirm that `None` exists and really has the value 0. If it is missing or has another value, the comparison changes meaning, so this is the edge case to check. The obvious alternative is to keep the int cast and add a comment, but that still leaves the coupling to the numeric value hidden.

In state 2, the code fetches the CharacterGameScript of the unit at `IndexBoardUnit_from` into a local named `cgscgs`. That local is used to wait for the Idle state and later to call `GoOriente` and `ShowWeaponAgain`. Renaming it to `cgs_from` ties it to the attacking unit and sets it apart from any target-side script. The rename is local to the case block, so every use there has to change together. Nothing outside that block is affected.

This fits a broader pass in sibling phase scripts that inlines throwaway locals, such as the AP handoff in the attack window and the `CloseMouth` call in the status phase. None of it should change behaviour. A test should pin down that attacks with a nonzero super attack ID still set `SuperSkillAttack` and reset the skybox flag, and that ordinary attacks don't. It should also pin down that state 2 still waits for Idle, `GameBusyCpt <= 0` and matching damage totals before moving on.